The repository connector host still has three operations that only throw "not implemented" (issue 10): listing the terms a repository connection supports, pinging a connection for responsiveness without user interaction, and getting a per-user session context for a connection. The background-user authentication they rely on is also unfinished. Until these work, no repository connection can actually be used by a caller, its terminology cannot be browsed, and its responsiveness cannot be checked. Callers need a session for their own user, with stored or supplied credentials. Credentials the connector rejects should stop being reused. Term lookups should simply return nothing for connections that have no terms.

Today `GetSupportedTerms`, `PingNoUserInteraction` and `GetContext` on the repository connector host each throw `NotImplementedException`. In the authentication helper, `ForUser`, `ForBackgroundUser` and `IsBackgroundUserAccessible` throw in the same way. So every path that needs a live session with a connector fails before it reaches the connector. I have to fill in all three host methods together with the helper pieces they depend on.

Terms are the simplest case. I look up the connection by `instance` without forcing it, cast it to `ITerminology` and take its `Thesaurus`. If that thesaurus exists, I hand it to `TermHelper.GetTerms` with the base term and flags. An unknown connection, one that cannot be used, or one without a terminology all return an empty list rather than throwing. That fits a question like "what terms are there". The null-conditional chain covers a missing `connections` collection as well.

For the ping, I do not want to go through the session cache or through the connection's recorded status. Either of those could make an unresponsive connection look fine, or a fine one look blocked. So I go through `ForBackgroundUser` with `OnError.ReturnDefault`. The delegate opens a fresh session with the resulting user configuration and asks for the current user's data with user info required. That is a real round trip that should show whether the connector answers. If the background user's credentials are refused, that still counts as an answer, which is why the helper turns a `ConnectorException` reporting invalid credentials into a default result. `ForBackgroundUser` uses `CallContext.Background` and resolves the effective user itself, with user interaction denied. To do that, `ForUser` needs the server vault access from the host. That means the context type has to expose its `serverVaultDataAccess` publicly.

`GetContext` gets an optional authentication response parameter so a caller can supply fresh credentials. Without it, the helper falls back to what the server keeps for the user. I resolve the effective user and ask `this.sessions` for a session. The returned `RepositoryConnectorContext` hands the session back to the cache when it is closed. On failure, I remove stored credentials only when no credentials came with the call, the exception is a `ConnectorException`, and `CanRemoveInvalidCredentials` agrees. Credentials the caller just typed must not wipe what the server has stored. Then I raise the operation-failed event and rethrow. The comment ties that event to a responsiveness test for failures that may be timeouts. That presumably happens in whatever handles the event, and it still needs a look.

The context used to take a `MappedRepositoryConnectorDeclaration` in its constructor. Building it at that point would map the declaration on every call, even when nobody reads it. I would rather drop that parameter and map lazily on first access of `MappedDeclaration`. Any other callers of that constructor need checking. While I am in the connection manager, two small things need fixing. The responsiveness recheck passes arguments that do not match what `HasTestedResponsivenessRecently` means. It should compare the latest unresponsive time against when this test started. Also, a `TryRemove` writes into `storedConnectionPrevious` where the value should be discarded.

Tests should pin down several things. An unknown instance or a connection without a terminology yields no terms. A ping with refused background credentials returns normally instead of throwing. `GetContext` with stored credentials the connector rejects clears them, but does not clear them when credentials were supplied with the call. Closing the context returns the session to the cache. Adding a repository sample application to the test vault changes the expected application domain list and the index of the sample application's domain, so those existing assertions need updating.